The loop in ReportJobView that builds preview pages from the tile list binds each tile's object to a cryptic variable name, rjix. The loop body is hard to read. It should use a descriptive name so it is obvious the value is the tile's ReportJobItem. Behaviour must stay exactly the same.

In this pass over the tiles, each tileVm's Object is pattern-matched into a variable called rjix. That variable is then used three times. It is compared via Equals against each page's Tag cast to ReportJobItem, it is removed from existingMap when a matching NavigationPage exists, and otherwise it becomes the Tag of a new white NavigationPage. The name rjix gives no hint that this is the ReportJobItem belonging to the current tile, which makes the surrounding comments carry more weight than they should. I'll rename it to tileItem, since that ties it to tileVm and to its role.

This is a pure rename inside one scope, so nothing else in the file or project needs to change. The early return for non-ReportJobItem objects stays as it is; I won't restructure it here, even though it ends the whole pass. No new test is needed. Existing tests covering page reconciliation should still pass unchanged, which confirms that matching, removal and creation of pages behave as before.